The desktop Dropbox sync class no longer builds against the shared Dropbox sync base class. It keeps its own separate Dropbox client and its own view of the access token. It should build again and behave like the base for linking, credentials and tokens, so desktop sync works.

Today DropboxDesktopSyncBase declares its own protected DropNetClient Client. That hides the base class's Client, so the base's IsLinked and SetCredentials work on a different client object from the one the desktop constructor builds. Its GetAccessToken is declared as an override returning object. The base is becoming virtual and returns UserLogin, so that signature can no longer match. It also imports PelteDex.Shared.Lib, which probably no longer exists now that the shared types are moving. The base is gaining a rootPath constructor and making IsLinked, SetCredentials, LinkAccount and GetAccessToken virtual, which the desktop class relies on.

I drop the duplicate Client and assign the inherited one in the constructor, so there is one client. I change the override to return UserLogin, matching Client.GetAccessToken, and remove the stale using. I still need to check that the base's Client has a setter the subclass can reach. The base's parameterless constructor creates a client that the desktop constructor then replaces, which is harmless. A test should show that after SetCredentials, IsLinked on the desktop class reports true, and that GetAccessToken returns a UserLogin.